The quest test scene builds its menu player by hand: a bare GameObject with a motor, health, terrain checker, a stub input setup and a made-up action map. Its pouch is a separate, free-standing resource manager that the player never owns. So these tests do not run against the player the host actually gets, and each test area keeps its own drifting copy of that setup. The quest world should use the host's real player and read that player's own pouch.

Right now MenuPlayer keeps the PlayerInfo statics, then adds components one by one. It adds a KinematicCharacterMotor, Health, UnderTerrainChecker, a PlayerInput with an empty InputActionAsset and a "Player_StandardControls" map, and a wired Player whose inputActionMaps repeat that map. Then it deactivates the object. The quest world then makes its Pouch with New<Player_ResourceManager>("Resources"), a separate object that nothing ties to the player. The economy, building and enemies fixtures each carry their own version of the same hand-built player, and those versions already differ (a collider and clothing in one, a bare Player in another). That is the drift to remove.

The shared Scenes.BuildPlayer(position) is the helper the other fixtures are moving to, so I call it here too. I wrap the call in Engine.Build, as FakePlayer does, so the player's Awake runs in the build step. After that I still deactivate it, which keeps the note that only its state and its pouch are read. The Pouch becomes Player.Instance.playerRecources. That probably relies on BuildPlayer registering the singleton as Awake does, and that needs a look. I still set InventoryUI and resources (2 Gold) on the pouch afterwards, so the quest side sees the same starting wallet. I also update the summary to say the player is the host's and that its pouch is what gets read.

The tests should pin down that the pouch the quest logic reads is the same object as Player.Instance.playerRecources, and that it starts with the 2 Gold. They should also check that the player stays inactive, so its Update never runs during quest checks.